The read-aloud annotation command (AnnRedAlo) relies on Windows-only speech, and nothing in the test suite records how it behaves under Mono. We want a test that pins down that it fails clearly, naming the missing speech assembly, before any prompt, so the limitation stays documented and doesn't regress silently.

AnnCmdUtils.ReadAloud speaks text through System.Speech, which probably isn't available when the tests run under Mono. The existing AnnTests cases drive commands through Drawing.Feed with an AnnDrawing fixture, and ReadAloud currently has no coverage. From the code path it looks like the JIT has to resolve the System.Speech assembly as soon as the command method is entered. If so, it throws FileNotFoundException before the first prompt ever reads the fed handle. That needs checking against the command body.

I'd rather assert that exception than skip the test. Asserting it records the real platform behaviour and will start failing if the dependency changes. I feed the text entity's handle followed by vbLf, so if the command gets past loading it still has valid input. I check only that the message contains "System.Speech" and not the full text, since runtimes word it differently. The summary comment explains that the failure is deliberate.